The HTML dialog code carries explicit casts that add nothing, such as wrapping lDialog in a CATDialog cast before asking the renderer for its name. They make the code noisier to read. The wanted outcome is the same behaviour with those redundant casts gone.

Right now the spacer image IDs, wide and high, come from iRenderer.getName((CATDialog)lDialog) with "wide" or "high" appended. The cast appears to be redundant. lDialog is probably already typed as a CATDialog, or as something getName accepts directly, so the explicit conversion only adds clutter. I still need to check the declared type of lDialog and the getName overloads. If more than one overload exists, dropping the cast could make a different one apply, and that would change the IDs, which have to stay distinct for each applet on a page.

The same cleanup belongs in the other places that have this pattern. These are the getChildren calls on zone and _frame, the CATLink constructor, the CATIFont result of theme.getFont, the copyInto array cast, and setStyleManager on persistent.

The object-to-object comparison of container with getPersistentArea() needs care. It is meant to be a reference comparison, so I must confirm that neither type overloads == before removing the casts. If one does, the test could change meaning.

A test should check two things. First, that the spacer IDs are still the renderer name plus "wide" and "high". Second, that WA_INDEX is still 1 for the persistent pane and 2 for the transient one.